The BACS pre-print form refers to enum members that do not match the names used everywhere else in the project. Its certificate-subject dropdown is filled from members such as A_2016, b_2017 and Esportazione_GBXML instead of the three real subjects: whole building, single unit and group of units. The certifier lookup suggests a generic person or company instead of a certifier. The intervention-type mapping uses Nuovo and Modifica. The form should offer the correct subjects, suggest certifiers, and load and save the intervention type correctly, in line with the other APE and print forms.

The form's setup code does three things that depend on shared enums. It configures LookupCertificatore with a suggested subject type. It fills cmbOggettoAttestato with three strings produced by clProgetto.DaEnumAString_OGGETTO_ATTESTATO_APE2015. It translates BACS.E_INTERVENTO_BACS to and from the four checkboxes chkNuovo, chkRistrutturazione, chkModifica and chkAltro. In all three places the member names it uses do not line up with the vocabulary the rest of the project now uses. The subject combo is built from A_2016, b_2017 and Esportazione_GBXML, which do not read as certificate subjects at all. The lookup suggests PERSONA_FISICA_O_GIURIDICA. The intervention mapping uses Nuovo and Modifica.

The sibling code settles on one set of names. frmAPE2015_ComeStampoAPE fills its own cmbOggettoAttestato with EDIFICIO_INTERO, UNITA_IMMOBILIARE and GRUPPO_UNITA, and uses E_TIPO_SOGGETTO.Certificatore for its certifier lookup. frmPrestampaSopralluoghi uses the same lookup suggestion. The Attestato printing code ticks its "X" boxes against those same three subject members. So the fix here is to point this form at those members: Certificatore for the lookup, the three subject members for the combo, and NuovoEdificio and ModificaEsistente for the intervention type. Ristrutturazione and Altro stay as they are. I still need to check the BACS class to confirm that NuovoEdificio and ModificaEsistente are exactly what E_INTERVENTO_BACS declares.

One alternative is to add alias members to the enums so that the old names keep resolving. I don't want that. It would leave two spellings for the same value, and the other forms have already moved to a single name set. Another option is to fill the combo with literal Italian strings. That would break the agreement with the converter, because the companion form's comment says Registra maps displayed text back through the Da...AEnum converters. Every item therefore has to come from DaEnumAString_OGGETTO_ATTESTATO_APE2015.

The combo order matters for defaults. SelectedIndex = 1 is only a placeholder, and Mostra later replaces it by matching the project's saved subject text. With the new order, index 1 is UNITA_IMMOBILIARE. That seems the sensible default for a unit-level BACS print, and it matches the index the companion form uses for its own default. If a saved subject's text matches none of the three items, the text match in Mostra probably leaves the default in place. I should check that this is acceptable and not silently rewritten on save.

The intervention mapping runs in both directions. The read Select Case and the write Select Case True must use identical members. Otherwise a project saved as "new building" would come back with no checkbox ticked, or with the wrong one. The Altro branch also carries txtAltro.Text into InterventoAltro, and that stays untouched. The checks in the write path run in a fixed order: Nuovo, Ristrutturazione, Modifica, Altro. If more than one box ends up checked, the first one in that order wins, and that behaviour does not change.

A test should pin down several things. The subject combo holds exactly the three strings produced for EDIFICIO_INTERO, UNITA_IMMOBILIARE and GRUPPO_UNITA, in that order. Loading a project with each saved subject selects the matching item. Setting TipologiaIntervento to each of the four values, loading the form and then registering it gives back the same value each time. For Altro, the free text survives the round trip. It is also worth asserting that the certifier lookup's SoggettoSuggerito is Certificatore, the same as in the APE and inspection print forms.